When a device sends a failed reset-step reply and no matching reset-step command was queued, the handler crashes instead of reporting the failure. The failure should still reach the parent as a reset-step event, with channel 0 when no channel is known.

In the failure branch of the reset-step reply handler, I log the error and then call SendEventResetStep with the channel taken from cmd cast to CmdResetStep85. That cmd is the matched queued command. If no command was queued, it is null and reading ChlID throws, so the error event never reaches the parent. GetResetParent(cmd) already receives cmd as it is, and I am probably right that it copes with null, but I still need to check that. I guard only the channel read. When cmd is null I pass 0, which is the value the other reply handlers use when a reply carries no channel. A successful reply still raises no event here, and the failure path still returns right after.

A test should push a failed reset-step reply with no reset command queued. It should then assert that a reset-step event arrives with the failure result and channel 0.